The geometry types carry many redundant alias members, and some of them have opaque names. Size, for example, offers ipu/ipw alongside Width/Height and GetWidth/GetHeight, and Rect2 has a similar pile. Callers mix all of them, which makes layout code hard to read. The aliases are being dropped so that each member has one name. This window's sizing code must keep working and read clearly afterwards.

This window sizes several controls from measured preferred sizes. DetailLabel, CountBox and ListBox take their height from GetPreferredSize().ipw(). Each generated list item gets its width from size.ipu() and grows to size.ipw() when its current Height() is smaller. The measuring width is ListBox.Width() minus ListBox.GetMargin().iny(). On Size, ipu forwards to GetX and ipw forwards to GetY. Once those forwarding members are removed from Size, these calls stop compiling. The fix is to call the canonical GetX and GetY directly.

Another option is Size's Width()/GetWidth(). Those are aliases being removed as well, so GetX/GetY is the only naming that survives. The margin call iny becomes SumX. I assume SumX means the horizontal sum the comment describes, but that alias mapping on the margin type still needs a check. The calls on controls (cge, cgc, Width(), Height()) belong to the control type rather than Size or Rect2, so I leave them alone. The behaviour has to stay identical, including the rule that an item grows to fit but never shrinks below its own height, and the auto-hide zero height. Other callers of the removed Size and Rect2 aliases need the same treatment. A test should check that item widths, grown heights and the ListBox height come out unchanged for a sample tooltip and option set.